The lobby welcome popup still uses the old login-mode and loyalty-benefit names. Guest detection compares against `LoginMode.Guest`, and the loyalty bonus reads `LoyaltyBenefit.WelcomeGift`. The shared enums now use different members, so this popup is out of step with the rest of the lobby. It needs to follow the current names so that guests still see "Player" with no social id, and the loyalty welcome bonus is still applied.

Right now the controller decides whether the player is a guest by checking `_gameSession.LoginMode == Communicator.Core.LoginMode.Guest`. A guest gets a null id and the name "Player". Everyone else gets `SocialNetworkProfile.Id` and `FirstName`. The loyalty bonus comes from `_loyaltyService.GetBenefitRealValue(LoyaltyBenefit.WelcomeGift)`. The sibling lobby and machine-screen code is moving to the new vocabulary: guest-style checks use `LoginMode.Standalone`, and social checks use `LoginMode.Facebook`. The loyalty benefits get new names too. I will switch this file the same way, to `Standalone` and `LoyaltyBenefit.WelcomeBonusMultiplier`, rather than keep a local mapping. A local mapping would just drift again. I am also adding `using BRITEVEX.Shared.Login` to match the neighbouring popup. Whether this file actually needs it still needs a look.

The guest check matters more than it looks. If it misfires, a standalone player with no social profile would reach `userInfo.Id` and `FirstName` on a profile that may be empty. The existing comment describes the multiplier as status over welcome, for example 2000 / 1000 = 2, with a fallback to the loyalty value when either side is not positive. I need to confirm that `WelcomeBonusMultiplier` still returns that absolute amount and not a ready-made ratio. Otherwise the result would be divided twice.

Tests should cover three things:
- A Standalone session gets a null id and "Player".
- A Facebook session gets the profile's id and name.
- The multiplier and the zero-welcome-bonus fallback come out right.